On the map, the reward chest for an area's stars is created inside the levels container, mixed in with the level nodes, even though the map has a separate container meant for chests. The chest should be created in the chests container, so it is layered and organised apart from the level nodes. The map tests should find the chest there, with its star count and open/closed states working as before.

In Intro, when an area is owned, the chest prefab is added with NGUITools.AddChild under levelsContainer, at the chest's JSON position scaled by mapMulty. So the chest clone ends up as "Levels Container/Chest(Clone)", and the map tests look it up at that path. The map already has a chestsContainer, so this parent is probably a leftover mistake rather than a deliberate choice. The clean fix is to change only the parent in that AddChild call. Moving the chest after it is created, or finding it by name elsewhere, would only hide the mistake. The position math stays the same. Whether the chests container sits in the same place and at the same scale as the levels container, so the scaled coordinates still land right, still needs a look.

The tests in MapTests need their paths changed to "Chests Container/Chest(Clone)". These are the star label check ("9/20"), the closed chest with "19/20", and the opened chest with "20/20". The coins and cash that the open chest throws are still looked up under "Levels Container", and I leave that check alone. So the tests pin down that only the chest moves, not the reward effects. I also need to check that the test scene builder creates a "Chests Container" and wires it to Intro.chestsContainer. If it does not, Wait will never find the chest.